Code that needs the channel list from the main player has to cast `MainPlayerViewModel.PlaylistVM` to `TvChannelsViewModel` at each call site. A failed `as` cast quietly gives null. The player should expose its playlist as a `TvChannelsViewModel` so callers get it directly and type mismatches are caught when compiling.

Right now every caller gets the main player, either by looking up the "MainPlayer" navigation model's `RouteViewModel` or through `CurrentVM`, casts it to `MainPlayerViewModel`, and then casts `PlaylistVM` with `as TvChannelsViewModel`. Those callers include the two that poll every 200 ms for `App.CachedPlayList` and the search-driven channel switch. If `PlaylistVM` ever held something else, the cast would give null. The failure would only show up later, at `UpdatePlaylist` or `ReChangeChannel`, far from where it started. The casts suggest the property is declared with a looser type than the object it actually holds. So I plan to declare it as `TvChannelsViewModel` and drop the casts, instead of adding null checks after each one.

Once the property type changes, every `as TvChannelsViewModel` on `PlaylistVM` becomes redundant. I need to sweep the other places that read it, including any assignment that now has to supply a `TvChannelsViewModel`. The null risk from `FirstOrDefault` and from the `MainPlayerViewModel` cast does not change with this work. A test should check that `PlaylistVM` returns the same channel view model that `UpdatePlaylist` acts on.